When the list's view action opens a record through the edit dialog built from a list item and input info, the dialog ignores a read-only setting made after it is constructed. The form shows the editable view instead of a read-only one. Settings a caller makes on the dialog between creating it and showing it should shape the loaded view, so that viewing a record cannot change it.

Today the DataEditForm(item, info) constructor calls LoadData at once. It takes the connection from info.InputLib.GetDataBase and the record from the item's Tag when that Tag is a string dictionary. LoadData passes __readonly into __info.EditViewLoad, and the existing comment says ReadOnly only takes effect there. So a caller that builds the dialog and then sets ReadOnly gets a view that was already loaded as editable. Making every caller pass read-only into the constructor would mean a new overload and changing each call site. Reloading when ReadOnly changes would build the controls twice.

Instead I'll have this constructor only set a flag, and do the same LoadData call in Form2_Load when that flag is set. The form-load event runs after the caller has set its properties and before the form is shown. So the border style, the EditViewLoad call and ResizeMeByQReport still happen before anything is visible. Form2_Load is currently empty, so I need to confirm it is wired to the Load event. The other constructors keep whatever they do now. The fixed-up comment in LoadData should mention the deferred load. A test should open a record through the list's view action and check that the dialog's edit controls are read-only. It should also check that the add and modify dialogs still load the record's values, for example the name field showing the stored name.